Several entity classes in ERP.Entities no longer match the database, and data access breaks or drops data because of it. A date in adicionalescol is non-nullable even though it can be empty. Group and warehouse keys are typed as integers while they are text codes. The barrio class and the depreciation-state and method enums are empty. articulo is missing tax, account-group, cost-centre, reference and service fields. The entities should map the real schema so queries and saves work.

Right now adicionalescol.fechapedpos is a plain DateTime, so a row with no posted-order date cannot be read into it. articuloGruposRow.grupoID and bodega.bodegapadre are ints, but group and warehouse identifiers are probably string codes. The same holds for bodegaID, bodega2ID and GrupoID in the related files, which are changing to string alongside these. barrio has no members, so nothing about a neighbourhood can be read or written. atfEstadoLibroDepreciaActivo and atfMetodoDeprecia have no values, so fixed-asset code has nothing to compare against. articulo also lacks tarivaID, grupoctasID, ccostoID, codigo3, refprovee, tiposerv and impoconsumo.

The fix is to change the types in place to match the columns. I want to avoid adding converters or duplicate properties. bodegapadre becomes a string to match the string bodega keys elsewhere. impoconsumo is a nullable decimal, like peso. For the enums I give explicit numeric values, starting at 0 for Inactivo and at 1 for LineaRecta, because those integers are probably what is stored. Their exact values still need checking against existing data. Any caller that treated these IDs as ints, or read fechapedpos without a null check, will stop compiling and needs a look. Tests should cover reading a row with a null fechapedpos, joining a bodega to its parent by string key, and round-tripping the new articulo and barrio fields.